The reconnect wrapper has fields whose names say nothing about what they hold. The saved endpoint parts are `g_valueA` and `g_valueB`, and the timeout text is a field called `Message`. In catch blocks, `ex.GetType().FullName + Message` reads as if it used the exception's own message. The channel wrapper's constructor also takes `valueA` and `valueB`, and its documentation describes them only by those placeholders. I want the names to say that these are a base address, a service name and the inactivity message. Behaviour, message text and the public `Set_Appserver` signature must stay the same.

Today `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB`. `InicializaServer` later passes them back to rebuild the channel. Nothing in those names says what they are. The wrapper they feed builds `new Uri(new Uri(valueA), valueB)`, so the first is a base address such as a net.tcp root and the second is the service path relative to it. The inactivity text sits in a field named `Message`, and it is appended to `ex.GetType().FullName` in every `TimeoutException` and `CommunicationException` handler. In those lines `Message` looks like the caught exception's `Message` property. That is the confusion I want to remove.

The fix is to rename, not to restructure. I will rename `Message` to `MensajeInactividad` so it matches the Spanish text it holds. I will rename `g_valueA` and `g_valueB` to `g_direccion` and `g_servicio`, following what the wrapper does with them. I could also move the message into a shared constant, or fold the many identical catch blocks into a helper. Both would reshape the error paths, and this change is only meant to make them readable. Some handlers join the type name and message directly and others put two spaces between them. I am leaving that difference alone, because changing it would alter the text callers see.

The public `Set_Appserver` keeps its parameter names `valueA` and `valueB`. Its signature is part of the callable surface, and a C# caller could be using named arguments. Renaming only the private fields gives me clarity inside the class without touching anyone outside it. The doc comment above the fields, which says they are kept by `Set_Appserver` so `InicializaServer` can rebuild against the same endpoint, is still accurate and stays as it is.

In the wrapper class, I will rename the constructor parameters to `direccion` and `servicio`. I will also rewrite its summary to talk about a service at a given base address instead of repeating the placeholder names. The constructor's argument order does not change, and the binding and endpoint construction are untouched. Existing positional calls therefore behave exactly as before. Named-argument callers of that constructor would break, so I still need to check that none exist.

Since `Message` is a field with no access modifier, it is private. Any reference I miss inside the class should stop compiling once it is renamed. The exception is if some other member named `Message` is in scope, for example from a base class. I should check that, so nothing silently falls through to a different value. The same compile check covers the two endpoint fields, which are used in `Set_Appserver` and `InicializaServer`.

No runtime behaviour should change, so a test should pin down what callers observe. Force a `TimeoutException`, and a `CommunicationException` where one is caught, through a couple of the wrapped calls. Assert that the `COMException` text is the exception type's full name followed by "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Include the two-space separator in the handlers that add it. A second test should call `Set_Appserver` with a base address and service name, trigger the reconnect path, and confirm that `InicializaServer` rebuilds the channel against the same endpoint as before.